Several admin test files each split PowerShell script output into lines on their own, stripping carriage returns and splitting on newlines, sometimes inline with Replace calls. This is repetitive and easy to get subtly wrong. Every test should read multi-line output the same way, comparing arrays of lines.

Right now the administrator-permission test calls server.Run on a script that prints two permission values and compares the result with strings like "ReadOnly\nReadOnly", after removing "\r" by hand. The inventory tests have a private Lines helper that does the same strip-and-split. Both rely on the same assumption about line endings, and I don't want each test class keeping its own copy of it. So I am moving the split onto LicenseServer as a RunLines method beside Run and Error. The tests then compare against string arrays like { "ReadOnly", "ReadOnly" }, which also shows more clearly which line failed.

The behaviour has to match the old one exactly. Carriage returns are dropped and the text is split on '\n'. The three permission transitions still expect ReadOnly/ReadOnly, Full/Full and None/Full. The Lines helper in the inventory tests goes away in favour of the shared method. Single-value checks keep using Run.